The printing tests cover recipe and report printing but say nothing about labels. Nothing checks that printing a single recipe label prints it exactly once, that a label sheet places every label and moves to a new sheet when one fills, that the queued (advanced) label printing prints each queued label, or that a newly created label design and sheet type are still there on the next run. These tests should also not touch the real user settings, and they should leave no files behind once they finish.

The test class already drives forms through AnswerWindows and captures output with PrintedText, so label printing can be exercised the same way. The gap is isolation. Label designs, sheet definitions and options are saved to disk, and a test that creates "Shelf label" would otherwise write into wherever the application normally stores them. I want each test instance to point the application at a folder of its own. The class already uses a per-instance constructor, so I set DefaultOptions.PortablePathName to a fresh temp folder named with a Guid there, turn on PortableMode, and undo both in Dispose. That means the class must implement IDisposable. Because PortablePathName and PortableMode are static, this only works if these tests never run in parallel with other tests that read them. The existing Printing collection probably already serialises them, but that still needs a look.

Cleanup has a catch. The file names the application builds probably begin with a backslash. On Windows that is a path separator, but elsewhere it becomes part of the file name. So a file meant to go inside the temp folder probably lands next to it, named with the folder name as a prefix. Deleting only the folder would leave those behind. Before the recursive directory delete, I also delete every file in the temp path whose name starts with the folder's name. The Guid keeps that pattern from matching anything a parallel run owns.

Two small helpers keep the tests short. Find looks up a control by name anywhere in a form, and Single makes a renamed or duplicated control fail loudly. Count returns how many times a piece of text occurs, using the length difference after a Replace. That lets me assert exact counts, which Contains cannot do.

For a single recipe label, I set the row to 2 before printing. Starting part way down the sheet is exactly where an off-by-one could print the label twice or print blanks carrying the name. The assertion is that "Label Mix" appears exactly once. For the sheet logic, I take the Avery5168 entry from PrintLabelEntry.GetDefaultDefinitions, which holds four labels per sheet. I add five labels, each tagged with a trailing "#", split the output on form feeds and ignore blank pages. There should be two pages, with four labels on the first and one on the second. Each label text should appear exactly once across both pages, so none is dropped or repeated at the page break.

For queued printing, I set the advanced printer name to "PDF" and landscape so nothing prompts. I confirm the use-defaults checkbox starts checked, queue rows 1 to 3, and expect the recipe name three times. For persistence, the designer's create button and the layout form's create button both open GetNewLabelNameForm. A single handler answers either one, choosing the name from the dialog's caption. I set the new sheet's rows to 4 before closing so the edit itself must be saved, not just the creation. Then I reload through LabelDefinitions.LoadDefaults and LabelSheetDefinitions.LoadDefaults.

These tests should pin down that count of one, the four-and-one page split, the count of three, and that both the new design and the four-row sheet survive a reload from the portable folder.